A TStringObject that spans several internal blocks gives wrong results at block boundaries. With 40000 chars in the first block and "XYcc" added after it, reading character 40000 should return "X". IndexOf("XY") should return 40000. Replacing "XY" with "d" should leave the first 40000 chars followed by "dcc". The first character of each later block has to be reachable and editable like any other character. Otherwise large strings break silently wherever a block ends.

GetStringBuilderIndexForCharIndex walks _sbList and keeps a running total. It moves to the next builder only while CurrLen + sb.Length < CharIdx. That strict comparison sends an index equal to a running total to the earlier builder at offset sb.Length, one past its last character. With builders of 40000 and 4 chars, index 40000 becomes (0, 40000) instead of (1, 0). Any read through that mapping hits an offset that does not exist, so the indexer, IndexOf and Replace probably all go wrong at a boundary.

I am changing the comparison to <=, so a boundary index starts the next builder. The doc comment describing the old rule has to be rewritten too. But the old rule was load-bearing: CopyTo maps its exclusive end, Start + Length, through this routine. Under the new rule, an end that falls exactly on a boundary would land at offset 0 of the next builder, and an end equal to the total length would go past the end. So CopyTo should map the last included character, Start + Length - 1, and add one to the offset. The example in its comment still holds: Start 39998, Length 4 gives (0, 39998) and (1, 2). One gap remains: Length 0 makes that index Start - 1, which needs a look. The old comment also said the enumerator start relied on the old rule, so I need to check the enumerator and any other callers.

A test should build a 40000-char string and add "XYcc". It should then assert that so(40000) is "X", that IndexOf("XY") is 40000, and that Replace("XY", "d") produces the 40000 'a's followed by "dcc".